The item inventory misbehaves at its edges. When all four item boxes are full, picking up another item should leave that item in the scene and not lose it or change the inventory. When items from the middle boxes have been used, new pickups should fill those empty boxes and the picked-up object should leave the scene. Closing the close-up of an item the player does not own currently clears the selection on the first box, even when that box is selected. The selected item should stay selected.

In `BtnClose2Push`, `itemBoxNo` starts at 0, and the loop over `ItemName` only changes it when it finds a match. If the close-up is for an item that is not in the inventory, the code falls through and resets box 0: its sprite becomes "UI_itembox_off" and `isItemPush` and `isItemUpPush` become false. That is why selecting box 1 and then closing the close-up of an unowned item deselects it. I plan to start the index at -1 and return early when nothing matches. Clamping the index or guarding each use would be messier than a single early return.

`ItemGet` never checks whether any box is free. I plan to return at once when `ItemName` has no `string.Empty` entry, so a full inventory leaves the scene object untouched. Hiding the background object and opening the up screen should only happen once an item has actually been placed in an empty slot. So I will call `DisableBgObject` and, for `ScreenUp.On`, `ShowItemUpScreen` inside the branch that fills `itemEmpty`. Those effects probably also run elsewhere in the method. I need to check that they do not now run twice.

The test should use Garvilia_1, with six pickable items and a box close-up. It should pin down that the fifth pickup is refused with `Item5` still rendered, and that after using "B" and "C" the next two pickups land in those holes, giving A, E, F, D, with `BG_I6` deactivated. It should also check that closing the unowned close-up leaves `OwnItemBox1` at "UI_itembox_on" and `UseItemCheck("A")` true.